The legacy packet parser in the USB touch library is hard to follow because its local variable names say the wrong thing. The value read from the sequence byte is the packet's number, not a count. The key used for the touches and shapes dictionaries is a global contact id, not an index into the packet. The touch object being updated or created is just called "temp". Anyone debugging multi-packet touch tracking gets misled. Please rename these so the code reads the way the protocol works, with no change in behaviour or events.

The method reads one legacy packet. It takes the sequence number from buffer[PACKET_LAST_BYTE] into packetCount and multiplies it by USBTOUCH_NUMPKTS_LEGACY to get contactNum, the first global id for this packet. It then walks up to that many slots of 6 bytes, decoding x, y and contactWidth. For each slot it computes packetIndex = contactNum + i. It uses that as the key into touches and shapes, and as the Id of a newly created Touch held in temp. A slot that is not all 4095 either updates an existing touch and raises TouchMoveEvent, or it adds a new touch and raises TouchDownEvent. An all-4095 slot whose id is already tracked raises TouchUpEvent, raises ShapeUpEvent if a shape exists, and then removes the entries.

The logic matches the comments, which already describe ids as global across packets: packet 2 slot 3 becomes id 23. The names contradict them. packetCount holds a sequence number, not a count of anything. packetIndex is neither a packet nor an index into one; it is the contact's id, and it is written straight into Touch.Id. temp is the main object of the whole loop body, and it gets mutated, stored in the dictionary and cloned into events. Someone reading "packetIndex" as a per-packet slot would expect ids to collide across packets and could "fix" something that is not broken.

I'll rename these to packetNumber, contactId and touch. These names match the existing comments and the Touch.Id field. I'm leaving contactNum alone even though "base id" would describe it better. It is used as the offset and in deriving maxContacts, and the comment beside it explains it. Keeping the change to names that actively mislead keeps the edit easy to review. I'm also not restructuring anything: I'm not pulling out the repeated Type/Mode/Hover decoding or changing how maxContacts is derived. Those are separate concerns, and mixing them into a rename would hide any behavioural change among a lot of mechanical edits.

Every renamed identifier is a local of this method, so nothing outside it needs to change. I should check that no local or field called touch or contactId already exists in the surrounding scope, where the new name would shadow something or fail to compile. touches and shapes are distinct names, so they don't clash. Inside the loop each use of the old names has to move together: the TryGetValue out parameters, the dictionary Add and Remove calls, the shapes lookups and the Clone calls. Missing one would not compile rather than silently misbehave, which makes the rename low-risk.

On edge cases, nothing moves. The 4095 sentinel check is unchanged, and so is the contactWidth != 0 guard on moves. The order of adding to touches before firing TouchDownEvent stays the same, as does removing a shape only after ShapeUpEvent has fired. Packet number 0 still maps to ids 0 through 9, and higher sequence numbers still offset by ten per packet.

A test should pin behaviour rather than names. It would feed a packet with sequence byte 2 and a live contact in slot 3, and assert that TouchDownEvent reports Id 23. A second packet with the same slot live should give a TouchMoveEvent with the new coordinates. A third with that slot set to 4095 in all three fields should give a TouchUpEvent and leave id 23 out of the tracked touches. The same slot in packet 0 should stay independent, with id 3.